When a data read is refused because the terminal has no frame queued, a non-data reply such as a Nack comes back. The terminal should then be ready for the next command straight away, as it already is from the Transmissao state. Right now the next command is held up.

In this state's handler, data replies (TipoDados) are checked against ComandoEsperado and reassembled. Every other reply type goes to tipoResposta.Processar and the handler returns false. Nothing moves the terminal out of this state, so after a Nack to a ReceiveData call the next SendData has to wait. Transmissao probably handles the same case by setting Estado back to Pronto, and I want the same behaviour here. Processar returns a bool, so I only reset the state when it reports success. A reply it rejects leaves the state as it is.

The terminal lives in one of two collections. I look it up in getInstanceInnersIP by Ip when ComunicacaoIp is set, and otherwise in getInstanceInners by NumeroInner. The handler still returns false, so the reply is still reported as not consumed. I'll also update the comment. The test should do a read with nothing queued, expect "Nack 17 209", then send a command right away and expect its Ack.